Calling SetTarget with an index at or beyond the number of children the ScrollSnap saw in Awake throws an index-out-of-range error. This always happens when the content had no children at Awake. Instead, an out-of-range target should leave the content where it is, so dynamically populated scroll views don't crash.

Right now GetTargetPosition indexes snapPositions directly with whatever index SetTarget stored. snapPositions is built from the child count captured in Awake, and the comment on SetTarget says outright that the index is not range-checked. Content that is empty at Awake gives an empty array, so any SetTarget call throws. So does any index past the captured count after children are added later. I could clamp to the last snap position, but an empty array has no last element. Moving to some arbitrary child would also surprise callers.

When the index is at or past snapPositions.Length, I'll use the content's current localPosition as the target. The existing per-axis logic then keeps the unsnapped coordinates, so the content simply doesn't move. I'll update the SetTarget comment to describe this. Negative indices remain unchecked. A test should cover an empty content at Awake followed by SetTarget(0): it must not throw and the position must stay unchanged.